Address labels for a parcel location that carries a pseudo number have no test. The label should read as a P followed by the pseudo number, with the running number beside it in brackets, for example "P071 (54)". Pinning this keeps the map labelling from regressing.

Only a test file changes, so the labelling logic in AX_LagebezeichnungMitPseudonummer is probably already there and just unguarded. Its GetPtoSignatur method returns a signature whose Schriftinhalt is the text that gets printed. I want a test that builds the object directly, sets pseudonummer to "071" and laufendeNummer to "54", and checks the combined output. I keep the leading zero in "071" on purpose, so the test would catch any code that treats the value as a number and drops the zero.

I query the two signatures by the keys "PNR" and "LNR". I still need to check that these are the keys the class uses. I join the two Schriftinhalt values with a space and compare the result with "P071 (54)". That single comparison pins three things: the P prefix, the brackets around the running number, and the correct key for each part. It does not test how the two parts are placed relative to each other. No production code needs to change.